The connection dialog decides whether a parameter field follows its check box, is shown, or can be edited by testing bits of the Type* flags. Those bits exist only as bare numbers. They need readable names so the dialog code and its tests state what each bit means.

Today TestConnectionParameterType only ANDs a tested type with a pattern type, and every caller passes plain integers. Nothing near the helper says which bit does what. The old meanings survive only in unclear names such as NEREF for bit 1 and PROHLIZECI for bit 4. That makes the dialog's enable and visibility logic hard to read, and hard to drive from a form test.

I'll add a small static class of int constants next to the helper rather than an enum. The helper takes ints, so callers can use the names without casts and nothing about the AND changes. The names are Enabled = 1, Visible = 2, VisibleInProperties = 4 and EditableInProperties = 4. The last two deliberately share bit 4 because the dialog tests that one bit both to show a field and to let it be edited. The doc comment has to say so, or a reader will assume they differ. The call sites probably should move to the names, which still needs a look. A dialog test should check that a field follows its check box and shows or edits according to these bits.